The script wrapper's Invoke, which takes the CRM credentials method and is meant to return a string, does not set up its return slot properly. It probably fails or gives back nothing usable. Callers need it to hand back the script's string result reliably.

Invoke builds a two-entry argument array. The first entry is the return slot RSName, and the second is InICrmCredentialsMethod. Right now RSName is made by casting a bare null to Field<System.String>. That is only a null reference conversion, so no field object exists. PrimitiveToArgument then receives a null reference for the slot that WrappedScript.Invoke is supposed to fill. The string result is probably read from RSName afterwards, so that read likely fails or yields nothing.

The fix is to cast null to string first and then to Field<System.String>. If Field<T> defines a user-defined conversion from T, which I need to confirm, this goes through that conversion and yields a real field whose value is null. I prefer this over adding construction code because it keeps the wrapper's existing cast style. A test should call Invoke and check that the string the script produces comes back, not a null or a failure.